When a customer is changed on a quote (orçamento), the customer's addresses are cleared but never loaded again. The quote ends up with no delivery, billing or invoicing address. The new customer's addresses should be reloaded, the right ones assigned to each role, and the quote saved.

Right now the method calls LimparPropriedades on the dynamic instance, including "oCliente.oEndereco", which wipes the customer address data. The block then ends. Nothing puts addresses back, so the quote keeps the new customer with an empty address set and no entrega, cobrança or faturamento codes. The method already has clienteContract, which carries Enderecos, and it has codigoEnderecoEntrega, codigoEnderecoCobranca and codigoEnderecoFaturamento in scope. So the fix fits right after the clear. I loop over the contract's addresses with the existing AdicionarOuAtualizarEndereco helper rather than writing new insert logic. I then call DefinirEnderecoEntrega, DefinirEnderecoCobranca and DefinirEnderecoFaturamento on "oEndereco", using ManageUserMessages just like the calls around them. Last, orcamento.Atualizar() persists the result.

The order matters. The addresses have to exist before their codes are assigned. I still need to check what happens if a code doesn't match any loaded address, or if Enderecos is empty. A test should switch the customer and then confirm that all three roles point to the expected addresses after saving.